The client-side table definitions for company parameters no longer match the server's schema. nivel_preco_profrotas and situacao_oferta_sua are declared as strings, but the server holds numeric codes. Column order also differs. Records should round-trip through the remote adapter without type mismatches.

This constructor builds the typed table by hand. It marks the id column as the non-null, unique primary key, then adds every other column with a fixed CLR type. Two of them, nivel_preco_profrotas and situacao_oferta_sua, are typed as string. The backing fields are probably numeric codes, like the many id_forma_recebimento_* columns next to them, which are long. A string column in that spot can make filling or saving through the RemoteDataAdapter fail or coerce values badly. So I am changing both columns to long rather than converting values in the form. I am also moving razao_social up to just after the primary key, which likely mirrors the server's field order. The related classification-item and item tables get the same treatment: tipo and status become long, and a few columns are reordered.

Any form code that assigns strings to these two columns, or reads them as strings, needs checking. It is probably in bindings or lookups. A test should open the form, save a record, read it back, and confirm the numeric values survive. That mirrors the new classification test, which checks codigo after reopening.